Animation event zones misbehave in two ways. Any collider that reaches the zone first, such as a crate, uses up the trigger, so the player's later entry does nothing. A torch left without an inspector-assigned animator doesn't reliably play when enabled. Both should work.

In `AnimationEvent`, the trigger handler sets `isTriggered = true` before it checks for a `Player`. Whatever overlaps first consumes the one-shot trigger, even when `CallAnimation` never runs. I move the flag inside the player branch rather than filtering colliders by tag or layer. That keeps the rule simple: only the player's overlap counts. The fallback that finds the object's own animator when `animator` is null currently lives in `Start`. The enable path (`isOnGameObjEnabled`) probably runs earlier than `Start`, so the lookup moves to `Awake`.

The scene test should cover both cases. The torch should get no `animator` set and rely on the lookup. A crate with a box collider should sit at the door zone's position before the player arrives. The `false` argument to `Box` probably means a solid, non-trigger collider. The door should still open once the player enters, and the plant's `FlinchStopper` setup stays as it is.